The CLI's main workflow has no end-to-end tests: fetching a page with `-g data <url>`, selecting nodes with `-s node [list] <xpath>`, and reading `attr` or `text`. The existing tests run the built tool in its own working folder, but none of them exercise this path. The path depends on the fetcher script, on programs found through PATH, and on a reachable page. I want tests that run it as a user would, against a page served locally with no outside network. They should pin down the printed values and the exact failure messages, so regressions in this path surface.

Today each test instance in ProgramTests gets a fresh temporary working folder. Run starts the built CLI there with the given arguments, reads standard output, and splits it into trimmed, non-empty lines. That is enough for commands that need nothing outside the folder. The data command is different. It probably shells out to a script, fetcher.js, that it expects in the working directory, and through PATH it probably reaches programs that the repository's stubs folder stands in for. So the first thing is to make the working folder and environment look like a real user's. The constructor copies fetcher.js from the test output directory into workDir. Run then prepends the stubs directory to PATH, which it finds by walking up from AppContext.BaseDirectory. I still need to check that the build copies fetcher.js next to the test binaries. If it does not, the constructor fails for every test. The upward walk assumes a stubs folder exists somewhere above the output. If none does, Parent eventually becomes null and the setup fails loudly, though with a NullReferenceException that does not name the missing folder.

For the page itself, I don't want any public site. A Serve helper starts an HttpListener on 127.0.0.1 that answers a single request with the given HTML and then stops. To get a free port, I briefly bind a TcpListener to port 0, read the assigned port, and release it. Another process could grab the port in between, but that window is small and acceptable for tests. Serving once is enough, because the CLI fetches each page exactly once per test.

State evidently carries over between invocations through the working folder. The fetched data, and then the selected nodes, have to be there for later commands. The tests are therefore sequences of runs in one workDir, and xUnit's per-test instances keep those sequences isolated from each other.

What the tests should pin down: a successful fetch and select print nothing. With `list`, attr href yields both links in document order. A missing attribute prints the literal "null". text yields the anchor texts. Without `list`, select keeps only the first match, so text prints just "One". For failures, data with no URL prints "Please enter a valid URL...". Fetching a page whose body is empty prints the same message. Selecting //a afterwards then prints "Couldn't find nodes matching the XPATH...". The shared Links page nests the second anchor inside a paragraph, so the XPath has to reach descendants and not just direct children of body.

No other code moves. The only supporting pieces are fetcher.js reaching the output directory and the stubs folder existing in the repository, and both still need a look.